Init in this event provider sets up the connection point through a local temporary and then a redundant self-cast to IConnectionPoint before storing it in m_ConnectionPoint. The wanted outcome is the same behaviour with less clutter, so the initialization is easier to read and maintain.

Init declares a local tempCP of type IConnectionPoint and starts it at null. It builds the event interface GUID from a fixed byte array and calls FindConnectionPoint on m_ConnectionPointContainer with tempCP as the out argument. It then casts tempCP to IConnectionPoint, a type it already has, stores the result in m_ConnectionPoint, and creates the m_aEventSinkHelpers ArrayList. The local exists only to hold the out value and the cast does nothing, so both are noise.

I'll pass this.m_ConnectionPoint directly as the out argument. C# allows an out argument to be a field of a class instance. This only compiles if m_ConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so I'll check its declaration first. After the call, m_ConnectionPoint should hold whatever FindConnectionPoint returned, the same value it received before. The GUID and the order of operations stay the same. A test only needs to show that a sink can still be attached to the connection point after construction.